The enum used across the rendering code for horizontal text alignment side is named `VariableSlot`. The name says nothing about what the values mean, and it is easy to confuse with unrelated types. It should be renamed so the type clearly reads as an alignment side. Every use in the render and HTML export code should follow, with behaviour unchanged.

Today `VariableSlot` holds the side that text anchors to. Its values are EndPoints, SrcPtrs and FastSerializer, and the code maps them against justify or left, center, and right in the shape alignment switch. `GetContents` relies on them to decide whether text may spill into neighbouring columns, swapping EndPoints and FastSerializer when the sheet is right-to-left. `FindCandidates` takes it as a parameter and passes it into `RecognizeAsync`, and the HTML cell writer passes it into `DoBulkInsert` and `TRenderEngine.InnerRun`. The type's name hides all of this. I want it called `TAlignSide`, which fits the T-prefixed naming of neighbouring types like `THFlxAlignment`. I'm keeping the member names as they are so the rename stays mechanical and cannot change any comparison.

Because this is a type rename, every declaration, parameter, local and literal has to move at once. That covers `DoBulkInsert` call sites, the `InnerRun` ref argument, `GetContents` and `FindCandidates` signatures, chart axis label code and `RecognizeAsync`, plus any other files that use the enum. Any spot I miss will fail to compile, so the build is the main check. Existing HTML export and overflow rendering output should stay byte-identical, which a regression comparison should confirm.